The 4.11.07 version update step no longer builds. Its call that creates the "ExportEmailSubject" text field ("Betreff Ausgangsmail") passes the field value type in a form that CreateField no longer accepts. The update must compile again and still create a plain value field.

StandardBookingSettings.CreateField now takes its last argument as a FieldValueType.Value. That is a nested enum inside FieldValueType, with members such as Value and Activity. This step still passes Learning.Domain.ValueObjects.Recognition.FieldValueType.Value. That names the nested type itself, not one of its members, so the call no longer compiles. The step means an ordinary value field, so the right argument is the enum member Value, written fully as FieldValueType.Value.Value. It reads oddly, but it matches the enum member the signature expects. I keep the fully qualified form this file already uses rather than adding a using directive for one call.

The 4.11.08 step makes the same mistake for "ImportBatchNumber" and "PageNumber", so it gets the same fix. The AssignedUser setup also needs its CreateFieldHelper named arguments and its value-list type brought up to date. Any other callers probably need a look. A test should confirm that running the step yields a field named ExportEmailSubject with the Value kind, not Activity.